When several account actions run one after another from the multiple-actions dialog, cancelling one of them does not give the user a say over the rest of the batch. A cancel should still be confirmed and logged as "Operation cancelled by user - 0 accounts modified." After that, the user should be asked whether to continue with the remaining actions. The tests should cover this batch flow and drop the separate single-action cancel test. This matters because a user who stops one step of a batch may or may not want the later steps to touch accounts.

Today the multiple-actions test only drives the happy path. It fills the `MultipleActionsForm` list with an `AccountEnableAction` and an `AccountDisableAction` aimed at the ticked accounts. It presses OK and then closes each `ActionProgressForm` through the `CloseWhenFinished` helper, which waits for the cancel button to read "Close". It asserts three modal titles in total and that the ticks are cleared. Cancelling is tested only in isolation, in `CancellingTheActionIsConfirmedAndLogged`, on a lone progress form running `ActionUntilCancelled`. That test checks for the "Cancel Operation" confirmation, the `Cancelled` flag and the log line.

What is missing is the batch case. Once an action in the sequence has been cancelled, the progress form should ask whether to go on, with a dialog titled "Continue With Remaining Actions". The form change itself sits in other code, probably in `ActionProgressForm` or in whatever walks the action list. My part here is the test that pins down the behaviour.

I am folding the standalone cancel test into the batch test instead of keeping both. The batch path now covers everything the lone test covered, the "Cancel Operation" title and the logged message, and adds the new prompt. Two tests that spin up the same cancellable action would mostly overlap. With the standalone test gone, the `Cancelled` flag is no longer asserted directly. The logged "0 accounts modified" line stands in for it.

In the test, I use two `ActionUntilCancelled` instances rather than the real enable/disable actions. They never finish on their own, so the only way forward is the cancel path. That makes the test deterministic, because it doesn't race an action that might complete before the click. I keep the actions in an array so I can check afterwards that each one got `dlg.SelectedAccounts` as its targets. That replaces the single captured `targets` dictionary. The modal handler then has three branches. The `MultipleActionsForm` branch fills the list and presses OK. The `ActionProgressForm` branch clicks cancel, waits for "Close", records the log text and clicks again. Every other modal is answered Yes through `Ui.Answer`, which covers both the cancel confirmation and the continue prompt. Answering Yes to "continue" matters: it is what lets the second action start at all. With `CloseWhenFinished` no longer used anywhere, it goes.

As for edge cases, I count titles by prefix with `StartsWith`, because the cancel title carries a suffix after a colon, as the old `Split(":"c)` shows. I expect exactly two "Cancel Operation" and two "Continue With Remaining Actions" prompts for two actions. So the prompt appears once per cancelled action, including the last one, and the production code has to behave that way for the test to hold. A "No" answer that stops the batch is not exercised here. It would be a worthwhile follow-up, but the Yes path is what I need to prove that the sequence keeps running.

The assertions then pin down four things. Every action targeted alice and bob. The two prompt kinds appear twice each. Each collected log contains the cancellation message. All `SelectedCol` cells in `ResultsDGV` are unticked afterwards, so cancelling still ends with the selection cleared, just as a normal run does.